The test class carries a round-trip test claiming to check that an enveloped content key, wrapped for an RSA, NIST P-256 or DSTU 4145 recipient, opens with that recipient's private key. Its setup does not match that claim. It passes the same GOST-named key-encryption algorithm for every recipient kind, and it builds the DSTU private key by hand. It is unclear what it really proves, and it ties the suite to internal encodings. I want it out of the suite, leaving the key-wrap OID tests that follow it as they are.

The theory KeyWrapsOpenWithTheRecipientKey runs three cases. For RSA and ECDSA it makes a fresh .NET key and exports the SPKI and PKCS#8. For DSTU it takes a key from TestPki.DstuKey, reverses the bytes of the private scalar, and writes a small PKCS#8-like sequence. It takes the algorithm element out of the SPKI with Ddec.TryGetElementBuf. It then builds a CmsEnveloped, adds a recipient certificate from TestPki.MakeUser with KeyEncryptionAlg.ECDHE256GOST3411 in every case, encrypts Msg, and checks that decrypt with Algs.getSignerAlg returns the message.

The problem is what the test asserts. Using one ECDH-named key-encryption constant for an RSA recipient means the test probably depends on the library quietly picking a different scheme. The hand-made DSTU container with a reversed scalar encodes a private-key layout that the test itself defines, not one the library documents. So a pass says little about the behaviour named in the comment, and a fail would be hard to read. I could split it into per-algorithm tests with the right key-encryption constant for each, but that is new coverage. What I want here is only to stop asserting something misleading, so I delete the whole theory and its comment.

The OID theory just after it stays unchanged. After the removal I need to check whether the file still uses AsnWriter, ECPrivateKeyParameters, RSA, ECDsa or Array anywhere else, and drop any using directive that is left unused. TestPki.DstuKey and Ddec.TryGetElementBuf may have no other callers in the project. That needs a look before I decide whether they stay.